In the deposit report for patron, staff, company and travel agent accounts, the "received" mode picks up deposits by the date each transaction row was created. Users want "received" to mean the day the money reached the bank. Deposits captured late should land in the period they were actually banked, so the figures match bank statements.

Today getAccountTypeDeposits picks the date column to filter on from the applied flag. It uses SdTransactions.DateEffective when applied is set and SdTransactions.DateCreated otherwise. The period filter is probably applied to that column through DepositWhere or the rest of the query. For the received view this is wrong whenever a deposit is entered after the day it was banked. It then falls into the capture period instead of the banking period. The fix is to use SdTransactions.BankDate in the non-applied branch and to update the summary comment to say "bank date". The applied branch keeps DateEffective.

I leave the select list alone: it still returns DateCreated and DateEffective. Whether the printed columns should also show BankDate is worth checking. Edge case: rows with a NULL BankDate fail any range comparison, so they drop out of the received report. I need to check whether deposit rows always carry a bank date, and whether other deposit reports also filter on DateCreated. A test should place a deposit whose BankDate is inside the range and whose DateCreated is outside it, then confirm it appears in received mode and not the other way round.